The prologue end-to-end test types its own call sign ("Rook") before registering. Because of that, it never checks the real path a player takes, which is accepting the suggested call sign. The test should register the suggested name and confirm that the saved prologue call sign is not left as an undefined placeholder.

Right now the test taps until InputDialogObj/RegisterButton is active. It then asserts that Commands.Type into InputDialogObj/InputField succeeds with "Rook", and only after that presses Register. That proves typing works, but it hides whatever happens when the player keeps the pre-filled suggestion. If the suggestion were empty or a placeholder, the test would still pass. So I'm dropping the typing step and pressing Register on whatever the dialog offers.

Pressing Register alone proves nothing about the stored value, so I'll add a check. The right point is after ButtonNegative, once DialogButtonObj is active, since the call sign should have been registered by then. At that point I'll assert that SystemData.GetPrologueCallSign() does not contain "Undefined". I'm checking for absence of that token rather than comparing to an exact name because the suggestion probably varies. I'll still confirm that "Undefined" is the placeholder text the code actually uses. I'll also update the comment to say "suggested call sign".